Splitting a backup fails when the source file is given as a relative path such as "folder/a.bak": the chunk files go to a doubled, nonexistent folder instead of beside the source. Chunks should always land next to the source file, whether its path is absolute or relative.

When a new chunk starts, the code builds chunkPath by joining Path.GetDirectoryName(paramFileName) with a formatted name that starts with the whole paramFileName. With an absolute path this happens to work, because Path.Combine returns the second argument whole when it is rooted. With a relative path the folder is repeated, giving something like "folder/folder/a.bak_1.hbk". Creating the FileStream there probably throws, because that directory does not exist. The right fix is to format the chunk name from Path.GetFileName(paramFileName). I prefer that to dropping the Combine, because it keeps the "directory plus name" form correct for every kind of path. A bare file name with no folder still works, since Combine with an empty directory returns the name alone. The padding of chunkCount and the pFileName taken from chunkPath stay as they are.

The other splitter class that builds lFileName from paramFileName has the same fault and needs the same fix. The test should run the split once on an absolute folder and once on a relative one, and check the chunk count and the chunk sizes each time.